In PlayerMovement, the field named `targetPos` is misleading. It holds a float distance between the player and the point it is walking to, not a position. Readers of Update, Move and the click-to-move method may mistake it for a coordinate. Rename it so the name says it is a remaining distance, and leave behaviour unchanged.

The float `targetPos` is set in three places. The method that sets a clicked destination writes `Vector3.Distance(pos, transform.position)` into it. `Move` sets it to 0. Update recomputes it each frame while it is above 0.5f, and each such frame also steps `transform.position` toward `moveVector` with `MoveTowards`. So it is a remaining distance that gates movement, and the name `targetPos` sits right next to `moveVector`, which really is the destination. That invites confusion. I'll call it `distanceToTarget`, which matches what it holds better than something like `remaining`.

This is a pure rename of a private field. Nothing outside this class can refer to it, and no other file needs to change. The 0.5f threshold, the order of recompute then move, and the reset in `Move` all stay exactly as they are. I am not touching any odd logic, such as `Move` scaling `moveVector` by `speed`. A test only needs to confirm the behaviour is unchanged: after setting a destination the player walks until it is within the threshold, and a call to `Move` still stops that walk.